Two problems with ellipses. A shadowed pie gets a shadow drawn as a full ellipse, not a matching pie slice. And a circle loaded from XML with its corners in reverse order is exported at the wrong place, not at its own centre. Shadows should match their shapes, and loading then exporting a drawing should keep circles where they were.

The shadow is built by cloning the display info, setting the shadow colours, and making a new LVEllipse from shadowRectangleF. That call passes no angles, so the shadow comes out as a whole ellipse under a pie. I will pass this.mStartAngle and this.mSweepAngle through. I still need to confirm that an LVEllipse constructor takes a rectangle, display info, both angles and the shadow flag in that order. A test should build a shadowed pie with angles 30 and 90 and check that VectorObject reports the same StartAngle and SweepAngle.

In the export, the loop moves every point by +Width/2 on both axes. Then the swaps that follow undo the corner normalisation from the XML constructor and put the points back in their original order. After normalisation the first point is the near corner, so adding half the width reaches the centre. The second point is the far corner, so adding moves it away from the centre, and when the swap brings it to the front it is written out. The fix is to move the first point forward and the second point back by half the width. Both then land on the centre whatever the swaps do. This still gives the centre only when width equals height, as the existing comment says. A test should load a CIRCLE with corners (4,0) and (2,-2) and expect x="3" in the exported Coordinate.